When the game starts again later against a server that no longer knows the player, the server answers the login with 203. The game should then sign the player up anew and build a player on "Join the war". It should not get stuck on a stale sign-in. This matters because a server that is wiped or replaced has to let existing installs back in.

The game keeps its sign-in identity across starts. That is why DebugPanel.DeleteAllRestartGame now signs out through the QuaravelManager before it clears PlayerPrefs: the sign-in manager outlives the reload. A later start against a server that has lost the player is the harder case. The client still holds a sign-in id, and login comes back as an error (203). The flow after that needs checking. It probably has to treat the failed login as "unknown here" and go on to register, not stop or retry the login.

I want a test in this fixture for that. It joins once, then removes the user's entry from game.Server.State.Players under the server lock, then calls Start and JoinTheWar again. Under the lock it asserts that "login error" was received and that "register ok" appears exactly twice, once per join. It also asserts that game.Player is not null. That pins down both the fallback and the fact that the second join really signed up a second time, instead of reusing a cached player.